The API basic-auth value and the SMTP user name and password for the error-report mail are written directly into the startup code, the same value in both the production and development branches. Changing them means editing and rebuilding. They should come from App.config, like the API server address, so each installation can set its own without a code change.

Startup picks the API URL, protocol and basicAuth from Globals.env, with one branch for production and one for development. Afterwards it lets App.config's ApiServerUrl override the URL through a null-coalescing fallback. The mail settings, probably for a crash or error reporter given AnalyzeWithDoctorDump and CaptureScreen, hold the SMTP user name and password as string literals. I want all three values read from ConfigurationManager.AppSettings, under BasicAuth, SmtpUserName and SmtpPassword. Both env branches read the same BasicAuth key, because the literals were already identical. The URL still differs per environment.

I am deliberately not copying the ApiServerUrl pattern of keeping the literal as a ?? fallback. Keeping the embedded value would leave it in the code, which is what this change is meant to end. A missing key therefore gives null. I still need to check how PostApi and the mail sender behave with a null basicAuth or null credentials. The shipped App.config, and any test configuration, need the three keys added. A test should confirm that Globals.basicAuth, after startup, equals the configured BasicAuth value in either environment.